The cabling item control offers no way to open the detailed view of individual cable runs. Users want to open the cabling from the DC disconnect switch to MV1, from MV1 to the Y connector, and the internal cabling from MV1 to the Y connector and from MV1 to MV1, each from its own visible control. Today they cannot reach these views from this control.

The partial class UserVerkabelungitem declares its controls as Friend WithEvents fields. Each is a Galnelio.Controls.PictureBox or a Label, created inline with a Name and Visible = False, and the labels also get AutoSize = True. Existing cable pictures such as picKabelMV1toYStecker and picDCtoMV1Kabel display cable segments, but nothing in this declaration block acts as a trigger for opening the four cable-run views. I add four more PictureBox fields named after the runs they open: DC disconnect switch to MV1, MV1 to Y connector, internal MV1 to Y connector, and internal MV1 to MV1. Declaring them WithEvents lets Handles clauses attach click handlers, and using PictureBox matches the existing icon-style controls instead of bringing in buttons.

They start hidden like their siblings, so other code has to add them to the Controls collection, place them, assign images, make them visible when the relevant cabling applies, and handle their clicks. That code probably lives in another part of the class and still needs a look. A test should check that each control appears only in the relevant configuration and opens the matching view.